When a report drill-down runs without its own database setting, it falls back to the application's setting. In that case it opens the document without checking the user's drill-down access right. The right should be honored no matter which setting ends up being used.

Right now the `SYS_BHV_DRILLDOWN` check sits inside `if (myDBSetting != null)`, before the fallback is resolved. When `myDBSetting` is null, the code silently picks `Application.DBSetting` and calls `DocumentDispatcher.Open` with no access check at all. So whether the permission applies depends on how the caller built this object, which can't be what's intended.

I'll move the check so it runs after `theDBSetting` is resolved and inside its null guard. `UserAuthentication.GetOrCreate` then always gets the setting the document will actually open against. I'm not adding a second check for the fallback path, because one check on the resolved setting covers both cases. If both settings are null, nothing opens and no authentication lookup happens. That keeps null away from `GetOrCreate`, as the old code did.

Tests should cover three cases. With no supplied setting and an application setting where the user lacks the right, nothing opens. With the right granted, the document opens. With both settings null, nothing is dispatched.